The player detail panel and the friend detail panel show little or nothing today. Opening your own detail should show your account name, honour, experience, gems, food and command, truce countdown, recovery timers and cash items. Clicking another player, for example in the rankings, should show their name, level, guild and last login. It should also show their avatar, and the contest button should be enabled only for friends. Players need these screens to check their status and to challenge friends.

The Global class already acts as the lookup hub the panels read from. Its properties, such as descTable, clientText, dataTable and ResourceDB, all return the shared texts table or this. The detail panels read through several names that do not exist yet: mAvatarInfo with GetAvatarById, mLang, mMsgDesc, Tables and Language, CashItems with GetItem, and mGuildInfo. My plan is to add these in the same style: small aliases over texts, and two new dictionaries. The first is avatars, keyed by account id, filled when a friend's profile arrives. The second is cashItems, loaded with MasterData.Keyed from a cash-items table beside the partner formations. I could build a separate avatar service, but the rest of this class simply aliases, so I keep to that. mGuildInfo forwards to Main.mPlayerData.myGuild, which may be null for a player with no guild, so the panel probably needs to handle that.

Other classes need matching work. Player needs the status fields and their alias names. The net layer has to copy them from the account at login, and it needs a friend-info request that stores the avatar before the panel reads it. GuildInfo needs a guildName. Tests should pin down the shown values: the truce countdown, which ticks down after a wait, the friend's name, level, guild and last login, and that the contest button is enabled for a friend and disabled for someone who is not a friend.